The timeclock screen and engine tests are not reliable when they start from an empty program folder. Each test deletes the database and then stores clocks before any screen is opened, so nothing guarantees the schema exists at that point. The timeclock setup walk-through also reaches its sub-screens in a way that may not match how a user moves between them on the selected clock. The tests should set up their own data explicitly, move between sub-screens as a user would, and give failures that say which check broke, so regressions in the setup screens show clearly.

Right now both test classes wipe state in their constructors. The screens tests copy the Files tree into place, and the engine tests delete the database file. Then each test stores clocks through the shared helper `AddClock`, which builds a default clock, applies an optional callback and calls `General.AddNewClockDBRecord` straight away. All of this runs before `Shown()` creates the main form. Probably the schema only gets built as a side effect of starting the application. If so, a deleted database has no clock table when the first insert runs. The fix is to call `General.InitDB()` in both constructors, after the files are in place and after the database is removed. Then every test starts from a known, initialised store and does not depend on something else creating the schema. The advanced engine tests have their own `AddClock` and need the same call.

I also want to take the callback out of the helper. Putting a multi-line `Sub(c) … End Sub` lambda inside the call hides where the record actually gets written. The Kitchen clock sets about fifteen fields, and they read better as plain assignments. So the helper becomes `NewClock`: it returns a filled-in but unsaved clock, and each test calls `AddNewClockDBRecord(clk, True, False)` itself. Doing it this way makes the order clear: build, adjust, store, then open the form. The engine test that uses this helper for the Lobby clock gets the same shape.

The setup walk-through currently goes to each sub-screen with `Menu(form, "Timeclock Setup", "Welcome Message")` and similar calls. These sub-screens are entries in `pnlSubMenu`, and the test has already selected Kitchen in `cboTSClockName`. Going through the top-level menu again probably reopens Timeclock Setup from its start and may reset the selected clock. A user would click the sub-menu button directly. So I'll add a small `SubMenu` helper. It finds the button in `pnlSubMenu` whose text matches exactly and clicks it. I'll use it for Welcome Message, Lunch Key, Transfers, Tips / Receipts and Punch Setup, including the final Lunch Key check after switching to the Plain clock. If the entry text doesn't match, `First` throws, and that failure points straight at the missing button.

Two `Assert.True` checks, one on a panel's visibility and one combining radio buttons, currently fail with only "expected true". I'll add the messages "basic" and "formats" so a failure shows whether the panel was hidden or the date/time formats were wrong. For the cloud upgrade test, the python stub server is started with standard output redirected but not standard error. I'll redirect standard error too, which probably keeps the stub's own logging out of the test run's output.

Other parts go with this. `ProgramFolder` gets a `Clean` that removes the database, enrollment database, log, flag file, the Files tree and also the language folder. `Reset` is then `Clean` plus recreating the working directories. Teardowns that only need a clean slate call `Clean`. The time zone file and download paths change from "files" to "Files" to match the folder the tests copy into, which matters on a case-sensitive file system. The form driver fills file dialogs by typing the name into the dialog's own box and pressing its open button, the way a user would, instead of forcing the dialog result.

The tests should pin down several things. The stored Kitchen values appear on each sub-screen after selecting that clock. Each change writes back to the record: the date format goes to 0, the welcome message gets padded with "BYE", and the lunch, transfers and tips keys go to 0. Switching to Plain shows the defaults, including `General.defTimeZone`. The engine test should still send the Lobby setup through the engine after the helper change.